Two project-update paths silently swallow server errors. When updating the tag list fails, the error is discarded and timestamps are still updated. When fetching table 22 fails, the error is overwritten by the next unit fetch. Both failures should stop the update and be reported.

In the first path, the else branch calls `TheProjInfo.theTagGroup.UpdateTagList(arrChanged, rs)` and ignores its return string. Control then falls through to `AOLSystemHelper.UpdateTimestamsByChangedArray`, so local timestamps can be marked current even though the tag list never refreshed. I'll capture the result into `sRts`. I'll also place the `sRts.Length > 0` check after the if/else rather than inside the else, which means an error string left by the other branch also leads to `ExitLine`. That branch's body still needs a look to be sure it sets `sRts` sensibly.

In the second path, `xTheConfig.GetTable(Pw, 22, ...)` assigns `sRts`. The existing comment admits that `GetAllUnits` overwrites it straight away. I'll add the same early `goto ExitLine` pattern that the surrounding code already uses and rewrite the comment to match.

A test should make each server call return a non-empty error. It should then check that the error reaches the caller, and that neither the timestamp update nor the unit fetch runs.